The FindByMethod enum has grown several members that mean the same thing, each named after one collection. Data-quality lookups use DataQualityId, DataQualityName and DataQualityUri. Categories and calendar types use IdNumber, units use IdLong and CodeUnit, and model properties use Default for an id. Callers have to remember which spelling each collection expects. I want a single set of lookup modes, such as Id, Name, Code and Uri, used the same way by every collection's Find.

In this collection, Find(int) passes FindByMethod.DataQualityId and Find(string) passes DataQualityName. The override of Find(object, FindByMethod, excludeId, ignoreCase) switches on DataQualityId, DataQualityName and DataQualityUri. Any other value falls to the default branch. That branch uses Information.IsNumeric to recurse as an id or as a name, so it never searches by Uri. Other collections do the same job with their own member names. Collapsing these onto the shared Id, Name and Uri members is a rename of the mode names only. Each case body, comparison and excludeId check stays exactly as it is.

I could keep the old DataQuality* members as aliases with the same underlying values. That would leave the duplication in place, and the switch cannot list two cases with equal constant values anyway. So I am going to use Id, Name and Uri directly. The old names probably need to go from the enum, and every reference across the project has to move with them. That includes the DataQuality sibling collection, CategoryInfo, CalendarType, Unit (IdLong and CodeUnit) and ModelProperty (Default). Callers outside these collections still need a check for old names.

The edge cases are unchanged. An id lookup still ignores excludeId. A null expression still converts to 0, and non-numeric text still throws from Convert.ToInt32. A name lookup still skips only the item whose id equals excludeId.

Tests should pin Find(int) to the id path and Find(string) to the name path. They should also check that a numeric string under the default mode resolves by id, that a non-numeric string resolves by name, and that Uri matches only when FindByMethod.Uri is passed explicitly.